In the RTF converter, PlainTextToRtf copies its input into a local that does nothing, and the MemoryStream call wraps its argument in an extra pair of parentheses. This clutter makes the code harder to read. It is part of a wider cleanup across the installer. Output must stay exactly the same.

PlainTextToRtf assigns plainText to a local called lines and never uses it for anything else. It then passes that local to GetRtfUnicodeEscapedString, replaces Environment.NewLine with " \\par ", and wraps the result in the fixed RTF header and closing brace. The name lines also suggests the text has already been split, and it has not. Passing plainText straight in removes the alias and that wrong hint. Elsewhere in the file, the string handed to Encoding.UTF8.GetBytes for the MemoryStream carries a doubled set of parentheses, and I drop the extra pair.

Neither edit changes behaviour. The header text, the escaping call, the newline replacement and the " }" tail all stay the same. The stream rewind and load code is also left alone. I am not restructuring the newline handling here. One case is worth noting: text with bare "\n" line endings probably does not match Environment.NewLine on Windows, and that is true before and after this cleanup. A test should pin down that PlainTextToRtf returns exactly the same string as before for input containing non-ASCII characters and NewLine sequences.